The shared utility library that this web project depends on now exposes its helpers under the RM.Common namespaces rather than GARMEREL.Common. That covers the code, config, data, UI, bean, file and image helpers. This code-behind, a page under GARMEREL.Web.Mall.AppendShop that handles image uploads and writes static HTML files, still refers to the old namespaces, so it no longer compiles against the library. The page needs to build and behave exactly as before, with every reference to the common helpers resolved against the library's current namespaces. Its own namespace and its references to GARMEREL.Busines and GARMEREL.Web.App_Code stay as they are.

Right now this page imports GARMEREL.Common.DotNetCode, DotNetConfig, DotNetData, DotNetUI and DotNetBean through using directives. In several places it also names types by their full path inside method bodies. It creates GARMEREL.Common.DotNetImage.ImgOperate to check an upload with Verifyimg and calls its static MakeThumbnail to write fengmian.jpg. It calls GARMEREL.Common.DotNetFile.DirFileHelper for GetFileNames when it handles the upload, and for IsExistDirectory, IsExistFile, CreateDirectory, CreateFile and DeleteFile when it builds the static courseware HTML. It fetches a page through GARMEREL.Common.DotNetUI.WebHtmlHelper.GetWebHtml. All of these point at the common library under its old root namespace, and the library now uses RM.Common, so the build fails.

The fix is to move every reference onto the RM.Common root while leaving the sub-namespace and type names as they are. That means DotNetImage.ImgOperate, DotNetFile.DirFileHelper, DotNetUI.WebHtmlHelper and the five using directives. Nothing about the calls changes. The method names, arguments, the 400 by 300 "Cut" thumbnail and the "Resources\\htm\\courseware\\" paths all stay as they are.

I could replace the fully qualified names in method bodies with short names backed by new using directives. That would tidy things up, but it would also bring in a chance of ambiguity. DirFileHelper or ImgOperate might clash with something in GARMEREL.Busines, CalroTra.Dal, CalroTra.Models or GARMEREL.Web.App_Code, and I have not checked that. A namespace alias at the top would hide the rename rather than finish it. So I keep every qualified reference qualified and only change its root, which keeps the edit mechanical and easy to review. The other files in the project that change alongside this one follow the same pattern.

The one thing I have to watch is the line between the two roots. GARMEREL.Busines, GARMEREL.Web.App_Code and this page's own namespace, GARMEREL.Web.Mall.AppendShop, belong to this web project, not the shared library, so they keep the GARMEREL prefix. A blanket find-and-replace of "GARMEREL." would break them. Inside this file, only the references that start with GARMEREL.Common should change. Elsewhere in the project there are other library roots to handle too: one other file swaps GARMEREL.DataBase for RM.DataBase and points its SqlServerHelper at RM.DataBase.DataBase.SqlServer. There may be other library namespaces I have not found yet, such as a database root used by pages I haven't opened, so I need to grep the whole solution for GARMEREL.Common and for leftover references to the database helpers. I also need to make sure the project reference or assembly that supplies RM.Common is actually in place. If it isn't, these new names won't resolve either.

There is an edge case in markup. .aspx files or web.config can name types by their full path in Inherits attributes, register directives or handler mappings. Those are checked at runtime, not always at compile time. If any of them mention GARMEREL.Common, they need the same rename or the page will fail at runtime even after a clean build.

For checking, the main proof is that the solution compiles with no errors about unresolved GARMEREL.Common references. After that, a quick run through this page should upload a jpg and confirm that Verifyimg still returns "ok" and that the fengmian.jpg thumbnail is created. It should also save a product and confirm that the HTML under Resources\htm\courseware is created, or deleted and recreated if it already exists. That shows the helpers resolve to the same implementations under the new namespace and behave the same way.